The skin-granting methods for Drifter and Enforcer use misleading local names. The integer that selects the slot in HaveGrantedSkins is called itemToReward and commented as an "Item ID", though it indexes a skin-granted flag and is not an item. The renderer array fetched from the body prefab is called componentsInChildren, which names the call it came from rather than its contents. The class declaration also carries a redundant comment. I want these methods to read clearly so future skins are added correctly. Runtime behaviour, including the indices, materials and unlock thresholds, must not change.

Each skin method in this partial class follows the same template. It looks up the body prefab through BodyCatalog.FindBodyPrefab ("DrifterBody" or "Enforcer2Body") inside a try. It then checks an unlock condition, either completedEclipse against thresholdEclipse or the highest tower wave against thresholdWave. When that condition passes, it sets HaveGrantedSkins at a hard-coded index from 68 through 74. It collects every Renderer under the prefab with GetComponentsInChildren<Renderer>(true) and builds CharacterModel.RendererInfo entries that pick specific positions from that array. The Drifter skins use positions 1 and 2. The Enforcer skins use 0 through 9, with 4 getting the shotgun material, 5 the body material, 0 the mask material, and the rest the legs material.

The trouble is readability. The integer is named itemToReward and commented "Item ID", but its only use here is as the subscript into HaveGrantedSkins. A reader may think it refers to an item catalog entry, and someone copying the template for a new skin could pick a number from the wrong numbering scheme. The array name componentsInChildren only echoes the method that filled it. That name matters because the renderer positions are the most fragile part of these methods. The comment near the class declaration just repeats the declaration.

My plan is a pure rename. The integer becomes skinIndex, with a comment saying it is the index into HaveGrantedSkins, and the array becomes renderers. Every reference inside each method is updated to match, and the redundant class comment goes. I will not pull the repeated template into a shared helper, even though these methods clearly invite it. That would be a larger change with real behavioural risk, since the Drifter tower-wave skin and the eclipse skins differ in their unlock checks and materials. The renaming should land on its own so it can be reviewed for behaviour equivalence at a glance.

Because these are method locals, renaming them cannot affect anything outside each method. The numeric literals 68 through 74 stay exactly as they are, and so do every renderer subscript and material assignment. Some other partial file probably declares HaveGrantedSkins and probably uses "itemToReward" as a name or idiom for skin methods too. I should grep for it and decide whether those methods get the same rename for consistency. That would be a separate change, since this one touches only this file. The existing comments mention goggle and body renderers and carry a typo ("itme"), but leaving them is harmless.

The edge case worth care is a missed reference. Leaving one componentsInChildren or itemToReward behind would be a compile error rather than silent misbehaviour, so the compiler is a good guard. I also need to be sure I don't accidentally change a subscript while editing the many RendererInfo blocks. The Enforcer methods each contain ten of them, and swapping, say, renderers[4] and renderers[5] would still compile but put the shotgun and body materials on the wrong meshes.

For verification, the build must succeed. Beyond that, a check should confirm that each skin still sets the same HaveGrantedSkins slot when its threshold is met and stays unset otherwise. It should also confirm that the generated SkinDef assigns the same material to the same renderer position as before. An in-game spot check of one Drifter and one Enforcer skin would catch any mixed-up material.